The packet-reading code in the Net namespace is full of explicit casts that do nothing, like `(int)reader.ReadByte()`, `(byte)0` in comparisons, `(int)count` passed to list constructors, and a redundant enum cast around `E_PLAYER_POSITION.ePP_RUNNER_1B + i`. They clutter handlers that are already dense, and a reader may think some conversion is going on when none is. Remove this noise across the packet handlers so they read plainly. The bytes read and the resulting values must stay exactly the same.

In this handler file, several byte-to-int widenings are written out explicitly. The enchant value in the game-info read, pageNO and feedCount in the feed paging branch, and the capacity given to the ChangeData list all go through `(int)` on a byte. The substitution result check compares `result == (byte)0`. The runner lookup wraps `E_PLAYER_POSITION.ePP_RUNNER_1B + i` in `(E_PLAYER_POSITION)`. In C#, adding an int to an enum value already yields that enum type, and a byte widens implicitly to int. So none of these casts changes the value or the overload chosen. They are just visual weight.

I am keeping the casts that matter. Conversions from a byte to an enum, such as `(FieldType)`, `(InningType)`, `(PlayerPosition)` and `(Match.GameSituationType)`, have no implicit path and must stay. The same cleanup runs through the other Net handlers: stamina and training bytes, change-list sizes, and Result constructions. Where `(ushort)0, (ushort)2001` becomes plain literals, or `(int)result` becomes `result`, I need to check that Result's constructor overloads still resolve to the same one. Overload resolution with int literals and a byte argument could probably pick a different signature if both int and ushort overloads exist, and that needs a look before I drop those casts.

Behaviour should not change at all. A test here means replaying recorded packets through the substitution, game-info and feed handlers and confirming identical parsed fields and runner restoration. A clean build with no new warnings or ambiguity errors is the main guard.